The local in the ball's collision handler that holds the jittered z angle is spelled "fAnlge". The typo makes the bounce code harder to read and to search. The name should be spelled correctly, and the handler must behave exactly as it does now. It should match the wider cleanup that makes names across the scripts say what they hold.

When the trigger fires, the handler in Ball_Pong first computes the current z euler angle plus a random jitter between -5 and 5 degrees. It keeps that in a local misspelled as fAnlge. If the collider is tagged "Wall", the handler flips x by 180 and plays the wall sound. If it is tagged "Bar", it flips y by 180, plays the bar sound and turns on the flash. Both branches write the stored angle into z. The misspelling is the only problem here, and it is purely cosmetic.

I'll rename the local to fAngle at its declaration and at its two uses in the Wall and Bar branches. It is method-local, so nothing outside the method depends on it. No serialized field or inspector value is touched, and behavior is unchanged. Other scripts are getting similar renames at the same time, so the names across the project become consistent. A test would only need to confirm that the script still compiles and that wall and bar bounces still reverse direction with the jitter applied.